BagCtrl still carries explicit casts that are no longer needed: int casts on rebirthTimes comparisons and ushort casts on the SendDataAsync arguments. They add noise and hide the real types. The code should read cleanly without them, with behaviour unchanged.

In BagCtrl, the star lookup and the loop that files cards by rebirth count both cast rebirthTimes to int before comparing it with an int. The debris request casts the literals 2 and 213 to ushort before calling SendDataAsync. The same pattern shows up elsewhere: ModifiedJinnang calls wrap bagEnumInt in an int cast, and another SendDataAsync call casts 3 and 313. I assume these casts are leftovers that add nothing. Dropping them only compiles if rebirthTimes compares directly with an int and SendDataAsync accepts plain integer literals, so I still need to confirm those types before relying on that.

I am dropping the casts rather than adding helpers, because the aim is readability with identical behaviour. If the comparisons or message ids changed, that would show up as a compile error or an obvious difference. A quick check should confirm the cards still group by rebirth count and the debris request still goes out as message 2/213.